Several local variable names in the isotope-string/peptide code in the Isotope3D namespace are misleading or misspelled. One lambda parameter reads "paralelLoopState". The fiducial-charge string is called "fidDesoString". In the peptide summary loop, the running maximum of ion counts is named "drGuess", the maximum FWHM is "fwhmGuess", and the per-string and per-ion totals are "counts1"/"counts2". Readers easily misread what these hold, for example taking drGuess for a drift-time guess. The names should describe what each variable actually holds, and behaviour should stay exactly the same.

The Parallel.For body over _rtSortedIons takes a loop-state parameter spelled "paralelLoopState". In the charge-string loop, pep.FiducialCharge is held in "fidDesoString", and its Mobility and MobilityFWHM feed DeltaMobility. Further down, the peptide-building method walks each charge string from lowestCharge and each isotope within it. For each ion it converts Response to counts with ResponseToCounts and adds that into a per-string total. It also tracks the ion with the largest count so that ion becomes the new fiducial, and tracks the largest ion Fwhm. The names there are drGuess, fwhmGuess, counts1, responseSum1 and counts2.

Nothing is broken at runtime. The problem is that these names mislead. drGuess is never a drift or mobility value; it is the running maximum of ionCounts, compared with ">" and cast to float. fwhmGuess is a plain running maximum of iso.Ion.Fwhm. counts1 and counts2 hide the fact that one is a per-string sum and the other is a single ion's counts. "Deso" and "paralel" are simply unclear or misspelled.

I'm renaming to maxIonCounts, maxFwhm, stringCounts, stringResponseSum, ionCounts, fidIsoString and loopState. I'm choosing descriptive renames over adding comments because the variables are used several times each, and the name is what a reader sees at every use. The names follow patterns already in the file, such as fidIsoStringNew and curIsoString.

One risk is the name fidIsoString. The peptide method already assigns a variable called fidIsoString after its loop ("fidIsoString = fidIsoStringNew"), so that name exists in that scope. The new local I'm introducing lives in the separate charge-string loop alongside mcIsoPattern and isoString. I need to confirm the two scopes don't overlap, or the compiler will report a conflict. "loopState" is unused in the body as far as I can tell; I'll confirm no other reference to the old name remains. Every use of each old name has to be updated together, including the comparison, the assignment, and the accumulation into counts, responseSum and responseCounts. Initial values stay float.MinValue and the arithmetic is unchanged.

No behaviour should change, so the existing tests should pass unchanged. If there is coverage of peptide assembly, it should confirm the following stay the same for a fixed input set:
- which isotope becomes fiducial;
- the counts and responseSum totals;
- the charge-weighted responseCounts.
Because the parallel collection order is noted as nondeterministic, any comparison should sort the peptides first.